In Parallax, the field names mislead. `_networkMaterialOffset` has nothing to do with networking, and `my_material` actually holds a SpriteRenderer, not a material. The names should describe what each field holds so readers aren't misled. Scrolling behaviour must stay exactly the same.

Parallax caches the SpriteRenderer in Start. On every Update it sets the x of a Vector2 offset to Time.time * speed and writes that offset to the renderer's material.mainTextureOffset. The offset field carries a "network" prefix, but nothing here synchronises anything. The renderer field is called `my_material`, so a reader expects a Material and then sees `.material` accessed on it. I'm renaming them to `_materialOffset` and `spriteRenderer`. Both are private, so nothing outside the class can reference them. This is part of a wider naming cleanup alongside the FighterMoveController2D, CheckAtkCollider and FingerBeam renames.

Behaviour stays as it is. The offset is still rebuilt from total game time, so changing speed still jumps the texture instead of easing, and the existing comment still holds. Fixing that would be a separate change. Since `speed` is the only public field and it isn't renamed, serialized scenes are probably unaffected. A check only needs to confirm the texture still scrolls identically.